The libudev wrapper that the joystick monitor uses names its methods after the wrong libudev calls. The method that creates an enumerator is called GetParentDevice, the one that reads a monitor's file descriptor is called GetDeviceAction, releasing an enumerator is called RetainContext, and so on. Reading the device-scan and hotplug code means translating every call in your head, and it is easy to pick the wrong method. Each wrapper method should be named for the libudev function it actually calls, across all three backends, with no change in runtime behaviour.

Today the monitor drives libudev entirely through LibudevBackendRouter, whose methods dispatch to the Linked, Probed or Dlopen binding. Many of the method names have no relation to the entry points behind them. In LinkedLibudevBinding, udev_enumerate_new is bound as GetParentDevice and udev_enumerate_unref as RetainContext. The match-subsystem, match-sysname and scan calls are SetSysattrValue, GetSysattrValue and GetDevnum, and the list-entry calls are GetDeviceFileHandle, GetDeviceNodeInfo and OpenDeviceHandle. The constructor follows the same pattern: it creates the monitor through GetDeviceLink, enables it with GetDeviceFlags and reads its fd with GetDeviceAction. The scan loop and the hotplug reader in JoystickMonitor are correct only because each call happens to reach the right entry point. You cannot tell that from the source.

I want a plain rename. Each router member, and the matching member in each of the three bindings, takes the name of its libudev function: CreateEnumerator, ReleaseEnumerator, AddMatchSubsystem, AddMatchSysname, ScanDevices, GetFirstListEntry, GetListEntryName, GetNextListEntry, GetDeviceFromSyspath, CreateMonitor, EnableMonitorReceiving, GetMonitorFd, ReceiveMonitorDevice, GetDeviceSyspath, GetDeviceSysname, GetDeviceSysnum, GetDeviceNode, GetDeviceDevtype, GetDeviceSubsystem, GetDeviceAction and GetDeviceIsInitialized. I could put comments next to the confusing call sites instead. But the wrong names would still be what every future caller types, and the router's doc comments, such as the one calling the enumerator constructor "the device's parent", would stay wrong. The doc comment on LinkedLibudevBinding also says the imports use "the router's names". Once the names are honest that remark adds nothing, so I'll drop it.

The main hazard is that several old names are reused with a different meaning. Today GetParentDevice creates an enumerator; afterwards it wraps the parent lookup that GetNextListEntry performs now. GetNextListEntry then takes over from OpenDeviceHandle. GetDeviceNode currently returns the sysname, and afterwards it returns the device node that GetDeviceDriver returns now. GetDeviceAction currently yields the monitor fd and afterwards yields the event action. GetDeviceSubsystem changes meaning as well, which is probably why it moves from the hotplug event's fourth argument to its second. Because the old and new names overlap like this, I can't rename one method at a time. If I did, some call sites would still compile but would silently call a different libudev function. The whole mapping has to change at once, in the router, in all three bindings and at every call site, with each call site re-pointed to the method that wraps the same entry point as before.

In JoystickMonitor I'll keep every argument and every field assignment as it is. That covers DisplayName and Manufacturer from the syspath, Suffix from the sysname, Category from the sysnum, Label and BaseKey from the node, Tag from the devtype and IsVirtual from the initialized check. The continue-inside-try pattern also stays, so the finally block still releases the device and advances the entry with the list-next call. The enumerator's finally block still releases it when it is non-zero. None of the router's fallback values change either: IntPtr.Zero for pointers and -1 for ints.

Other places may still call the router under the old names and need a look. The Probed and Dlopen bindings probably resolve symbols by string or delegate name, and any of those strings must keep pointing at the same libudev symbol after the rename.

A test should pin down the mapping itself. For every DllImport in LinkedLibudevBinding, it should check that the member name corresponds to its EntryPoint. It should also check that the Probed and Dlopen bindings expose the same member set. On a Linux machine with libudev, a scan before and after the rename should produce identical DeviceInfo fields, and a hotplug event should deliver the same node, subsystem, devtype and action values.